The .NET test client for the IMS API carries a lot of noise in how it declares its local variables. String locals such as stationNumber, filterJson, resultJson, site and changeComment are set up as empty strings wrapped in parentheses that do nothing. This makes the generated-style test methods harder to read and review, and it sets a poor pattern for anyone copying them. The wanted result is plain, idiomatic C# initializers with exactly the same runtime behaviour. Every test method should still prompt, parse input, call the API and print results as it does now.

Each test method in this file, for example test_crpGetRoute, test_crpCreateTransportOrder, test_clientapiGetSite and test_clientapiUpdateSite, declares its string locals before reading input. The initializer is ("") in every case: an empty-string literal wrapped in redundant parentheses. The compiler treats that exactly like a bare "", so the wrapping only makes the reader stop and wonder whether some cast or expression was meant.

The cause is purely stylistic. The pattern repeats across the crp tests and the clientapi site, cell, machine group and station tests, so the noise adds up. Other parts of the client have the same kind of clutter: (String) casts on getInput(), ""+ prefixes before fillWithSpace, a lowercase long suffix and a (float)0.0 cast. Those are being tidied alongside this, so it makes sense to handle this file's share in the same pass and keep the client consistent.

I will change each ("") initializer to "". I am keeping the initial value as an empty string rather than switching to null or removing the initializer. Several of these locals, the _resultJson ones in particular, are passed by ref to calls such as clientapiGetSite. C# requires a ref argument to be definitely assigned, so an initializer has to stay. The existing comment in test_clientapiGetSite also says the output shows "<>" if the call leaves the value unchanged on success. A null starting value would change what gets printed there, so the value must stay "". I am also not switching to string.Empty. It means the same thing, but the rest of the client uses "" literals, for example in the shipping tests, and consistency matters more here.

On edge cases, the comments must stay accurate afterwards. The note about the empty starting value of _resultJson is still true. The note about long.Parse throwing on input like "12a" or an empty line is unaffected, because the _id and _cellId parsing is untouched. The int _result = 0 and long = 0L initializers already look right and stay as they are. Input handling through getInput() and fillWithSpace is also unchanged in this file.

Nothing else has to change for this file. There are no signature changes, no new members and no change to the order of prompts or API arguments. I should still search the file for any remaining ("") occurrences in methods beyond those I touch, so the cleanup is complete and not partial. The sibling files are being handled separately, but they follow the same principle: remove syntax with no effect and leave behaviour alone.

For verification, the key point is that behaviour is identical. A build should succeed with no new warnings, especially none about ref arguments that are not assigned. A manual run of a couple of tests, such as test_clientapiGetSite and test_crpGetRoute, should show the same prompts and the same output, including "<>" when the result string comes back empty. A check that no ("") pattern remains in the file would also catch the cleanup being left partial.